In the state-loading code for control data, the out variables that receive the attribute text for the border position and the clamp setting are named tempValue and tempValue2, in both the version 2 and the later version parse branches. Equals on ControlDataYc names its cast result item. These names say nothing about what they hold, and the "other version" comments repeat them. Readers have to trace each use to learn which text is which. The wanted outcome is descriptive names that make the parsing and equality code easier to read and review, with no change in behaviour.

The parse branches for XmlKind.Position, and the clamp branch that follows, read the attribute text through node.AttribIteratorValue into an out string. They then hand it to Enum.TryParse, into borderPos or clamp. When the position parse fails, the code records FileReportWriter.AddError with ErrorType.InvalidValue. The comments explain that a failed parse leaves the enum at its 0 member, and that the old "ClampAfterRows" text gets reported. The same pattern appears twice, once around line 754 and once around line 1014. Both copies use tempValue for the position text and tempValue2 for the clamp text. The only thing the names say is that there are two temporaries. The "2" suffix probably exists only because both were once in one scope.

The problem is readability, not correctness. When I read the clamp branch I have to look back to see that tempValue2 holds the clamp attribute text. The commented-out "other version" lines name the variable too, so they are just as opaque. Equals has the same issue in a smaller way: item is a generic name for the object being compared against this.

I'll rename to borderPosText and clampText, which tie each variable to the field it feeds and mark it as raw text. In Equals I'll use other, the usual name for the comparand. I'll do it in both parse branches so the two blocks stay parallel and easy to compare. I also want to update the "other version" comments to clampText, so the note still matches the live code. An alternative would be to merge the two duplicate branches into a shared helper, since the code clearly repeats itself. That is a larger structural change with its own risk, so I'm keeping this to names only.

For edge cases, scoping comes first. Each out declaration lives in its own case arm, and the names were already distinct inside a branch. The new names must not collide with any existing local or field in those methods, so I'll check the surrounding scopes, for example for an existing borderPosText. In Equals, the cast to (ControlDataYc)null that selects the overloaded == stays as it is, and so do the `as` handling and the final `this == other`. Only the local's name changes, so the recursion reasoning in the comment still holds. Nothing outside these methods refers to the locals, so no other code needs to change.

Since behaviour is unchanged, existing tests should pass as they are. Still, a test worth having pins down a few cases. A valid position text should parse into borderPos. An invalid position text should add an InvalidValue error and leave borderPos at the 0 member. The "ClampAfterRows" text should be reported and leave clamp at its 0 member. Equals should return false for null and for a different type, and should agree with == for equal and unequal instances.